Setting a cell value from code fires the sheet's ValueModified event and marks the form as modified. The form only holds this back while its Load handlers run. So a screen that fills or recalculates cells from code later, for example after a lookup or a button, looks as if the user had edited it. It then prompts about unsaved changes the user never made, and ValueModified handlers can re-enter. The text, number, date, check and radio controls behave the same way. ValueModified and the form's modified state should reflect only real changes made by the user. Values set by code should be silent.

Today SfcSheet.SetValue does nothing if the new value equals the stored one. Otherwise it stores the value, refreshes the edit if needed, and calls SfcForm.OnValueModified unless _initializing is set. The public Cell.Value setter goes through that same path, and so do the Delete key handling and the cell commit after TryParse. The result is that code assignments and user edits are indistinguishable. The only protection is the designer's BeginInit/EndInit window on the controls plus the form's _loading flag around base.OnLoad, which then forces ControlsModified back to false. Anything assigned after Load counts as an edit.

The cause is that suppression is tied to a time window rather than to who made the change. I could widen the window with some suppress flag callers set around their assignments, but every screen would have to remember it, and reentrancy gets messy. It is cleaner to pass the origin along. SetValue gets a byUser argument. Cell.Value passes false. The Delete key path and the committed edit pass true, and only then is OnValueModified raised. The _initializing check in SetValue goes away because byUser replaces it. Designer-time assignments come through Cell.Value and are silent anyway. The equal-value early return stays, so a user retyping the same value still raises nothing.

The same split has to go into the other controls. SfcInputBox.Take gets byUser: false from SetValue and true from the leave-focus parse. Its BeginInit/EndInit become empty, and its _initializing field goes. The radio group's Take is true only from the button CheckedChanged path. The check box's Value setter just assigns _value. SfcForm drops _loading and the reset of ControlsModified in OnLoad, since nothing from code can set it now. The doc comments on ValueModified and ControlsModified change to say the user makes the change. Screens that relied on a code assignment firing ValueModified, probably to cascade recalculation, will need a look.

A test should set a value from code, clear it, and assert that ValueModified was not raised and ControlsModified is false. It should then have the user enter that same value and assert exactly one ValueModified, the stored value, and ControlsModified true. That shows a prior code assignment does not swallow the user's change.